Sending alarm or test mail goes wrong with the recipient list. The code walks the recipients from index 0, but that list counts from 1. So the first address gets lost, the last is never read, or the lookup fails. The mail should reach every configured recipient, and its To header should name them all, starting with the first.

The code reads b.Recipients in two places. One loop sends a RCPT TO for each non-blank entry from 0 through Count-1. The other builds the header text: it starts the To header with GetItem(0), then appends the rest from 1 through Count-1. The comment I'm adding says that GetItem counts from 1. Given that, index 0 is not a valid recipient and the entry at Count is never reached. So either the first address drops out or the call throws, and the last address is always missing. The fix I have in mind is to shift both ranges up by one: the RCPT loop runs 1..Count, the header starts with GetItem(1), and the remaining recipients are appended from 2..Count. The 1-based indexing of the collection itself stays as it is.

The guard on Count != 0 still keeps an empty list from touching GetItem(1). With a single recipient, the append loop doesn't run at all. Blank entries are still skipped. A good test records the envelope and content on a local SMTP server. With two or three recipients, every address should appear in RCPT, and the To line should list the first address followed by the rest.